On the role-switch panel, confirming a role change refreshes the rows and the TV-remote buttons. The remote highlight should stay on the row the player was on. It should only go back to the first row when the panel is opened. Today this works only because the confirm handler re-applies the selection by hand. The switch-role test should also read cleanly.

Today `InitTvButtons` always sets `m_iSelectUIidx` to 0 before `_SetUIButtonSelect`. So every rebuild throws away the current selection. The confirm handler works around this: it saves `m_iSelectUIidx`, calls `RefreshRoles` and `InitTvButtons`, then writes the index back and selects again. That means the selection is set twice, and any other caller of `InitTvButtons` would also snap to row 0. The cleaner fix is to decide when the reset is meant to happen. That is on `Show`, just before `InitTvButtons`. `InitTvButtons` then keeps whatever index it is given, and the save/restore in the handler goes away. One edge I still need to check is whether a rebuilt list can ever be shorter than the kept index. Probably it can't while switching between existing roles, but it needs a look.

In the switch-role test, `second` is never read, so I use a discard for it. I also click the Shell row's `HeadBg` through the existing `Click` helper instead of a raw `ExecuteEvents.Execute`. The test should still pin down that after confirming, the tick moves to "Shell".